This page's code-behind still uses an older set of page-level helpers for logging the visit, validating and defaulting dates, working out the weekday and day differences, comparing strings, and escaping text sent back to the browser. The rest of the project already has shared utilities for this. Because of the duplication, date and weekday logic can drift, and the old helpers cannot be retired while this page depends on them. The page should use the shared utilities and the standard framework encoder. Shift, rotation, holiday and week-off results must stay exactly as they are for any given date.

Right now `Page_Load` records the entrance through `load_page_info`, passing whatever `req_server_data(this)` gathers. The static web methods depend on several other helpers. `check_date` and `get_date` validate or default the incoming date. `day_of_week` gives the index used to read `week_off` and to choose among the `dow1`…`dow7` arrays. `DifferenceDate` gives the signed day offset from the rotation's `start_date`, which decides the cycle position. `my_string_compare` reads the `holiday_off` flag. `StringToLiteral` escapes `result[2]` and `result[3]` before they go back to the client. None of these belong to the page's own logic, and they duplicate what the shared `fnc` class and the `log` class already provide.

I will move each call over to its shared counterpart. `fnc.is_date` and `fnc.date_shamsi` take over validating and defaulting the date. `fnc.get_week_day` replaces `day_of_week`, `fnc.get2dateToDay` replaces `DifferenceDate`, and `fnc.IsEqual` replaces `my_string_compare`. The entrance is logged with `log.create`, and `HttpUtility.JavaScriptStringEncode` does the escaping. I could instead keep thin wrappers with the old names that forward to `fnc`, which would shrink the edit. But that would keep a second layer that has to stay in sync, and the point is to let the old helpers go.

The risk is in whether the replacements really behave the same, and I still need to check each one. `fnc.get_week_day` has to use the same zero-based convention, because its result indexes straight into the `week_off` string and a shift of one would silently mark the wrong day off. `fnc.get2dateToDay(date, start_date)` has to return the same sign as `DifferenceDate` for that argument order, since the `day_diff >= 0` branch depends on it. `fnc.date_shamsi()` has to return the same Shamsi string format as `get_date`, because the value is used in SQL comparisons against stored dates. `fnc.IsEqual` might treat case or whitespace differently from `my_string_compare`, though for a "1"/"0" flag that probably does not matter.

Encoding needs care too. `JavaScriptStringEncode` escapes single quotes and HTML-sensitive characters as Unicode escapes and adds no surrounding quotes. `result[3]` carries markup with single quotes, so I need to check that the client script consumes these strings the same way it did with `StringToLiteral`. Logging `Request.RawUrl` records less than `req_server_data` probably did, which I think is acceptable for an entrance record. Nothing else in the file should need to change, since the SQL and the rotation arithmetic stay untouched.

A test should pin down several things. An invalid or empty date should fall back to today in the expected format. For a known date, the weekday index should pick the same `week_off` character and `dow` array as before. For dates before and after `start_date`, `day_diff` should have the right sign and cycle position. A rotation with `holiday_off` set to "1" should be recognised. And the string in `result[3]` should render correctly in the browser.